Hiding the finish button fails on screens that have no done arrow assigned in CommonUIManager, because the null arrow is still passed on. Loading a character also leaves an empty stray GameObject in the scene each time. Both should go away, with behaviour otherwise unchanged.

HideFinishBtn always calls SetArrowMoveX with doneArrow before disabling buttonFinish and tweening its parent. On screens where doneArrow is never assigned, that call probably ends in a null reference, and then the button is never disabled and never slides away. The simplest fix is to guard the call with a null check on doneArrow, so the button hiding always runs. I could instead make SetArrowMoveX itself tolerate null, but other callers may depend on its current behaviour and that still needs a look, so I keep the guard local. A test should hide the finish button with doneArrow unset and check that buttonFinish ends up disabled and the tween starts.

Separately, the character loader sets ItemPrefab to a new GameObject and then right away replaces it with the result of Instantiate. The first object is never used but stays in the scene hierarchy as an empty "New Game Object" on every call. Declaring the variable without that first object removes the leak. The Instantiate result and the parenting after it stay the same.